The step comments in the task migration routine are numbered "1.", "2.", "3.", and the contact migration code uses decorated, numbered banners. The numbering adds nothing and goes stale whenever a step is inserted or reordered. The section comments should read as plain descriptive labels in the same style across the migration code, with no change in behaviour.

The task migration method marks its phases with numbered comments: checking job status, initializing tokens and Exchange services, and initializing task operations. Between them sit longer explanatory comments, for example the note that a paused or stopped job returns before any token is requested, and that the source token is checked on its own before the destination tenant is contacted. Those notes already describe the order, so the step numbers repeat what the text says. They would drift out of step as soon as someone adds a phase. Contact migration has the same pattern with asterisk banners, "1. Root Level Migration" and "2. Folder Level Migration", and I plan to flatten those as well so the two files look alike.

I will strip only the numeric prefixes and asterisk decoration and keep each label's wording, so no meaning is lost. I will leave the explanatory comments as they are. Only comments change, so the build output is identical and no test behaviour can change. A build that still compiles is the only check needed.